Translated UI texts in the ModPVscout module come from several different helpers. This file uses TR.GetString, and other parts of the module use Uebersetzen, Lang or t. That makes the localisation path inconsistent and hard to maintain. We want every user-facing string in this file to resolve through the one shared language facility, PVscout.Sprache.Sprache.getText, the same one the rest of the module is moving to. The prompts to take over the synchronized customer, the contact dialog title, and the "save current measurement" confirmation should keep their wording, order and behaviour.

In this file, three places pull translated text through TR.GetString. The first is the Yes/No question asking whether to take over the synchronized customer. The second is the title passed to FrmAnsprechpartner. The third is the two text pieces ("Letzer Aufruf:" and "Aktuelles Aufmaß Speichern?") that are concatenated with the dash, the last call and the period into the save confirmation. The other parts of ModPVscout use different helpers for the same job: Uebersetzen, Lang with numeric ids, and t. The module is being consolidated onto PVscout.Sprache.Sprache.getText, so TR.GetString here is the odd one out.

The fix is a straight substitution of the call, and I keep the string keys exactly as they are. That includes "Letzer Aufruf:" with its spelling, because the key is probably what the language lookup matches on, and correcting it could drop the translation. I use the fully qualified name rather than an Imports alias. That keeps it consistent with the other files in the module, which are converted the same way, and avoids any clash with a local name like TR or t. Keeping a thin wrapper over getText would just add a fifth spelling of the same idea.

The behaviour around the calls must not move. The customer question is still only asked when g_projekt.getKunde is not Nothing, because of the short-circuit in AndAlso. The message array still has five slots in the same order. The MsgBox style flags and the handling of the result stay untouched. I still need to check whether getText behaves like TR.GetString when a key is missing, for example by returning the key or an empty string. I should also check that it accepts these German keys; the other files pass both strings and numbers to it.

Once nothing references TR anymore, it may be unused and could go, but that needs a search across the project first. A test should pin down three things. The customer prompt and the dialog title return the getText result for their keys. The save confirmation text equals "-" + getText("Letzer Aufruf:") + last call + getText("Aktuelles Aufmaß Speichern?") + ".". The Yes and No branches still act as before.